In the command handler that reads script lines, the array of whitespace-separated words is named `drag`. Yet it serves every multi-word command, including "drop", "hold" and "drag" itself. Conditions like `drag[0] == "drag"` read like a typo. When someone reads the "hold" branch, it looks as if it depends on dragging. I want the variable to have a neutral name that says it holds every word of the line, so the parsing reads clearly. No command should behave any differently.

Right now the handler splits `line` on spaces with empty entries removed and stores the result in a local called `drag`. Each branch then checks the first word and the word count: "drop" needs 3 words, "hold" needs 3, and "drag" needs 6. The branches pull their arguments from that same array. "drop" passes the two names to `Find`, "hold" parses a duration with the invariant culture, and "drag" parses five floats via `Skip(1)`. The name suggests the array belongs to the drag command, but it is shared by all of them. That is why lines like `drag[0] == "drag"` and `Find(drag[1])` in the hold branch are confusing.

I'll rename it to `allWords` and update every use in these three branches. The error messages such as "nothing shown named " + `allWords[1]` and the ternary in the drop branch need the same update. Splitting per command or adding a small parser would be a bigger change than a naming problem calls for. A plain rename keeps the comparisons, the length checks and the parsing exactly as they are. I should still look through the rest of this method for any later branch that uses the old name, so nothing is left behind.

Edge cases stay the same. Indexing `[0]` on an empty split is untouched by this change, and so are the exact length requirements. Tests should confirm that "drop a b", "hold x 1.5" and a six-word "drag" line still resolve objects and timings as before. They should also confirm that a missing name still prints the same message.